Exporting a chart's data to Excel uses style code in the `Graf` class that no longer matches the `ExcelExportLib` enums. The library now has one set of names for vertical alignment and for border position, style and weight. This file still uses older upper-case spellings such as `VA_CENTER`, `BP_TOP`, `BS_NORMAL` and `BW_2`, and other callers use other spellings, so the project does not build cleanly. The styles in this file should use the library's names. The exported sheet must look exactly as before: same bold centred headers, same border weights and colours.

This block in `Graf` registers named cell styles through `ExcelExportLib.ExcelCellStyle.AddCellStyle`. The styles are "Naslov", "Header", "HeaderBroj", the four "HeaderKolonaDoljnja…" variants, "Naziv" and "Broj2". Most set vertical centring and bold, some set a number format or wrap text, and all but "Naslov" set a top and sometimes a left border. It writes every enum member in an upper-case, prefixed form: `eVerticalAlignment.VA_CENTER`, `eBorderPosition.BP_TOP` and `BP_LEFT`, `eBorderStyle.BS_NORMAL`, and `eBorderWeight.BW_1` and `BW_2`.

The `ExcelExportLib` enums now declare plain names. `eVerticalAlignment` has `Center`. `eBorderPosition` has `Left`, `Top`, `Right` and `Bottom`. `eBorderStyle` has `Continuous` among Excel's line styles. `eBorderWeight` has `Hair`, `Thin`, `Medium` and `Thick`, with the values 0 to 3 documented as Excel XML's ss:Weight. Callers disagree on spelling: another part of `Graf` uses `vaCenter`, `bpTop` and `bwMedium`, and `ExportExcel` uses `horCenter`, `borderTop` and even `vertCenetr`. That is the root problem. None of these match the enum, so each file has to move to the library's names, and this file is one of them.

I could add alias members such as `VA_CENTER` or `BW_2` to the enums, perhaps marked obsolete, so this file compiles unchanged. I don't want to. It would keep three or four spellings alive for every value, including the misspelled one. The enums would also stop reading as a plain mirror of the SpreadsheetML attributes. Renaming the calls here is mechanical and leaves the library with one vocabulary.

The care is in the mapping, because the output must not change. `BW_2` reads as weight 2, so it becomes `Medium`, which is declared as 2. `BW_1` becomes `Thin`, which is 1. That keeps the heavier black rule on the headers and the lighter dark-gray and black rules on the average rows and the "Naziv" and "Broj2" body cells. `BS_NORMAL` means an ordinary solid line, which in Excel's terms is `Continuous`. `Dash`, `Dot` and the rest are clearly different. `VA_CENTER` maps to `Center`, and `BP_TOP` and `BP_LEFT` map to `Top` and `Left`. I keep every colour, number format, `wrapText` and `Font.Bold` setting as they are. The comment above the block warns that style names are looked up by string wherever `cellStyle` is assigned, so I don't touch any of the names passed to `AddCellStyle`.

The other `Graf` part and `ExportExcel` need the same treatment. Other callers of the library that the project still has, such as Grafovi and `Export.Prodaja`, probably do too, and they still need a look for any leftover old spellings. I should also check whether `ExcelKonverter`, which reads the model into NPOI, switches on these enum members by name. If it does, it has to use the new names as well.

For testing, I'd build a small table using these styles, call `ExcelDocument.Save`, and check the Styles section of the XML. The "Header" style should produce a top border with weight 2 and a continuous line. The "Avg" styles should produce weight-1 top and left borders in dark gray, with vertical centring on all the header styles. A second check should run the same document through the NPOI conversion and confirm that the medium and thin borders survive in the .xls output.